On Mono, widening the voucher query form makes the grid take a new table style with more columns. If I then pick a period such as Yesterday that lists no rows, the grid is empty but still shows old cell text boxes with the date of a voucher from an earlier period. Those stale editors should not be visible, so an empty grid shows no cells.

Today sbrNoFocusWhenEmpty only deals with focus. When the grid has no focus, it turns the cell editors off through sbrCellEditors and turns them back on later with a BeginInvoke. It never looks at the TextBox controls that Mono's DataGrid keeps in grd.Controls. When a form swaps in a new table style, for example through ShowColumn while the grid is resized, the editors of the replaced columns probably stay in the grid's Controls. They still show the cell they last edited, on top of whatever rows load afterwards, including an empty view. Nothing owns them any more, so nothing hides them.

Each time this routine runs, I will collect the TextBox of every DataGridTextBoxColumn in every style in grd.TableStyles. Then I will hide each TextBox in grd.Controls that is not in that set. I compare against the styles the grid holds now, not the whole Controls list, so the live editors are left to sbrCellEditors. Editors of columns that are not DataGridTextBoxColumn are not collected. Any TextBox they own would be hidden too, which I will probably need to check. The test widens frmVoucherQuery, steps the period list down to Today and then Yesterday, and records the row count and the text of each visible TextBox. It expects Today's date for Today and nothing for Yesterday.